The join-message moderation actions (warn, kick, and kick + ban) each open the shared rename-style prompt dialog. They pass a "Save" button label under a parameter name that the dialog does not use. The kick reasons also need a box that accepts several lines. Callers elsewhere have drifted into inconsistent names for the same options. The wanted outcome is that these three prompts show the intended "Save" button and behave as multi-line or single-line as chosen, matching how every other caller of this dialog passes its options.

In this file the warn, kick and kickban branches build a RenameGroupWindow with `multiline:` and `applyText: "Save"`. The dialog's constructor now takes `initialValue`, `allowEmpty`, `actionText` and `multiline`. So `applyText` matches no parameter, and the label has to go through `actionText`. I am renaming that argument in all three places. The titles, prompts, default text and multiline flags stay as they are. Warn stays single-line, and the two kick reasons stay multi-line.

The other callers are getting the same cleanup. The oper dialogs move from `enableNowButton`/`applyText` to `allowEmpty`/`actionText`. The ignore-list and new-network callers drop options the dialog does not have. PasswordPromptWindow's `confirmText` becomes `actionText`. That is why I am aligning on `actionText` rather than adding an `applyText` alias to the constructor. One name across the prompt dialogs is simpler than carrying synonyms. With `multiline` true, the box accepts Return, wraps text and takes a minimum height. NameBox_KeyDown then stops treating Enter as OK. So for a multi-line kick reason, Enter adds a line and the user confirms with the button.

The logic after each dialog stays put. Cancel or a blank warning sends nothing. A blank kick reason falls back to "Automated join message". A test, or a quick manual check, should confirm three things. The three prompts build and show "Save". Enter submits the warn prompt but adds a newline in the kick prompts. An empty kick reason still uses the default text.